Game state navigation is still reached through a static GameStateManager entry point, while other systems such as the reward wheel manager are already reached through the Services locator. The debug menu's native e-commerce item detail actions, and every other caller across the codebase, should go through Services so that state management is handled consistently with the rest of the services.

The three debuggable methods in the shop debug class build a State_NativeEComShop.PushStateData with an item ID and call the static GameStateManager.Push<State_NativeEComShop>. One uses the configured ItemId, and the other two use fixed IDs for an item with no variations and an item with only a colour variation. The other call sites follow the same pattern with Push, PopExact and GetCurrentState. I plan to point each of them at Services.GameStateManager and keep the generic type, the data and any PushState arguments such as REPLACE or POP_ALL unchanged. That way behaviour is preserved, and only the lookup moves to the service locator.

I am not keeping a static forwarding shim. Mixing both access paths would hide callers that were missed. I still need to check that Services exposes GameStateManager with the same Push overloads, and that any remaining static references are updated. A test should check that each debug action pushes State_NativeEComShop with the expected ItemID through the service instance.